The specimen and container code still refers to DICOM attributes through the old `Keywords` holder, using abbreviated names such as `SpecimenDescriptionSq`, `SpecimenUid` and the misspelled `IssuerOfSpecimenIdentitfierSq`. Neighbouring modules, such as the whole-slide common data, pixel measures and SR document code, are moving to a single `Keyword` set whose names follow the standard DICOM keyword spellings. This code needs to follow, so the library uses one naming scheme throughout and builds against the unified keyword set. It should also use the stain enum's "not specified" value, and callers should be able to reduce a value-multiplicity string without passing the extra-text argument.

Today this class fills the container and specimen description attributes in three places: a barcode-only path, an XML-driven path (`SetSpecimenFromXml`), and a parameter-driven path (`SetSpecimenDescriptionSequence` together with `SetContainerData` and its helpers). Every attribute key comes from `Keywords`. Many of those names are shortened with "Sq", and one of them, `IssuerOfSpecimenIdentitfierSq`, is misspelled. The dictionaries are already typed `SortedList<Keyword, Object>` and `IDictionary<Keyword, Object>`, so what is used as a key is already a `Keyword`. Only the place the key is read from differs from what the rest of the library is adopting.

The other modules are moving to `Keyword.X` with full standard names: `PixelMeasuresSequence` in place of `PixelMeasuresSq`, and `Keyword.SOPClassUID` in place of `DcmKeyWords.Get(DcmKeyCodes...)`. So the fix here is a direct rename to the canonical DICOM keywords. `SpecimenDescriptionSq` becomes `SpecimenDescriptionSequence`. `SpecimenUid` becomes `SpecimenUID`. `IssuerOfContainerIdentifierSq` becomes `IssuerOfTheContainerIdentifierSequence`, and the specimen issuer key becomes `IssuerOfTheSpecimenIdentifierSequence`. `ContainerTypeCodeSq` becomes `ContainerTypeCodeSequence`. The two content item sequences become `SpecimenPreparationStepContentItemSequence` and `SpecimenLocalizationContentItemSequence`. `ContainerIdentifier`, `SpecimenIdentifier` and `SpecimenPreparationSequence` keep their names and only change holder.

I could keep a thin `Keywords` alias class that maps old names to new ones, but that would keep two spellings alive, including the misspelled one. The other files are switching outright, so I do the same here.

In `SetSpecimenDescriptionSequence`, stains are skipped when the entry equals `SNOMEDSpecimenStains.Undefined`. That member is probably being renamed to `NotSpecified` elsewhere, so I update the comparison. The meaning stays the same: an unspecified stain produces no visual-marking content item. If the enum's default value were a different member, the check would need more thought, so I should confirm that on the enum.

`ReduceLOStringWithWM1` gains a default of an empty string for `extraText`. Every caller in this file still passes an MD5 prefix explicitly, so their behaviour stays the same. The default is for other callers that have no prefix to supply. I still need to check that the method handles an empty `extraText` sensibly, and the part of its body that uses that argument needs a look.

Some edge cases stay as they are. The barcode path writes `Unknown_` plus the timestamp when the barcode is empty. The XML path throws when the specimen UID is missing. The same `AttrsList` instance is shared across several sequences. All of this is left alone. Beyond this file, every remaining `Keywords.`, `Tags.` and `DcmKeyWords.Get` use across the project has to be migrated. The same goes for any reader that looks up these attributes by the old names, or the build breaks.

A test should build a specimen dataset through each of the three paths. It should assert that the resulting keys are the expected `Keyword` members and that they serialize to the correct DICOM tags, especially the two renamed issuer sequences. The test should also check that a `NotSpecified` stain adds no localization item while a real stain adds one. Finally, it should check that calling `ReduceLOStringWithWM1` with one argument gives the same result as passing an empty string.